The BPNetKPL cost-planning library now sits under the Qualevia.AldeTra.Kostenplanung namespace. frmOptionen still imports it by the bare name and calls FunktionenNET through the old `BPNetKPL.` prefix, so it no longer compiles against the library. The options form should build again against the new namespace. Writing the "Letzte Arbeiten" block back into AldeTra.ini should behave exactly as before.

Today frmOptionen imports BPNetKPL directly. In the routine that rewrites the last-work variable block it calls BPNetKPL.FunktionenNET.WindowspfadNET to find the INI directory. It then uses UFileCopySimple to copy the temporary file over the INI and UnserKillNET to delete the temp file. With the library moved to Qualevia.AldeTra.Kostenplanung.BPNetKPL, the import and the three qualified references no longer resolve. Other forms such as frmStart and frmAnsichtLB_DIN are being moved to the same full namespace, so I follow that pattern here.

I point the import at Qualevia.AldeTra.Kostenplanung.BPNetKPL and drop the `BPNetKPL.` prefix, so the calls read FunktionenNET.WindowspfadNET and so on. Another option is to keep the prefix by aliasing the import the way another file does with NDP. But the plain import keeps this form short and in line with most of its siblings. I should check that no other imported namespace, such as bpDBDElemente, also exposes a FunktionenNET, which would make the name ambiguous. Nothing else changes: the trailing-backslash handling, the arguments passed, and the catch with its translated MsgBox all stay the same. The test is a clean build, plus saving options once to confirm AldeTra.ini is updated and the temp file is removed.